The layout helper on FabricUI can't be called in every way the UI code uses it. Some callers write go.AddLayout(...). Others call AddLayout(go, ...) directly, either through `using static FabricUI` or qualified as FabricUI.AddLayout. The goal is for both styles to compile and to behave the same, so the animation editor and kit widgets build again without rewriting every call site.

Right now AddLayout is declared as an extension method on GameObject inside the internal static FabricUI class. The member-access form works with it. But the files that pull FabricUI in with `using static` and write AddLayout(_lbStage1, ...) by simple name probably don't resolve: C# brings extension methods in through a using-static directive only as extensions, not as plain static calls. I want both call shapes to work without touching every caller. So I'm dropping `this` from FabricUI.AddLayout, which makes it an ordinary static, and adding a small separate static class that holds the extension form. That class just forwards to FabricUI.AddLayout with the same parameters and the same -1 defaults. Keeping the extension in its own class means the two overloads never compete for the same call.

Separately, some call sites pass minH, prefH, minW and prefW. Those parameter names don't exist, so those calls need to use minHeight, preferredHeight, minWidth and preferredWidth instead.

A test should check two things. First, FabricUI.AddLayout(go, ...) and go.AddLayout(...) give the same LayoutElement. Second, a LayoutElement already on the object is reused, not duplicated, and a -1 argument leaves that value unset.